On the main map scene, the lives "plus" control in the HUD does nothing when tapped. The map's panel for buying more lives never opens, and the panel that reports goods the player has received is never built either. Both panels are part of the normal main-map flow, so the scene as the host builds it is incomplete. Players can't top up lives from the map, and any code path that shows received goods has nothing to instantiate. The map should build both panels and wire their buttons, and tapping the lives plus should open the more-lives panel.

Right now the host scene setup for FE_MainMap creates the LivesPlus object under the anchor and stores it in map.livesPlus, but no button handler is attached. It also fills in several prefabs on the map: talk box, consume panel, shop, VIP, message boxes, and unlock-level. prefabPanelGetMoreLives and prefabGetGoods are never assigned. Whatever FE_MainMap does when asked for more lives or to show received goods probably ends up with a null prefab, and nothing in the HUD triggers the first of those anyway.

I'll attach a Button to map.livesPlus that sends "OnClickGetMoreLives" to the map object, following the pattern the ShopButton already uses. The more-lives panel needs more than a couple of labels. MainMap_GetMoreLives has its own MessageBoxObject, a Titlelabel, a PriceLabel, and buy and close buttons that route to OnClickBuy and OnClickClose. So I'll give it a helper method next to UnlockLevelPrefab and reuse MessageBoxPrefab() for its inner box instead of building another one. The goods panel is small: a content label and a close button. It can be built inline and passed through MapPrefab like the others. I need to confirm that the handler names match the actual methods on FE_MainMap, MainMap_GetMoreLives, and MainMap_GetGoods. I also need to check whether those components expect other fields to be set.

The header comment listing the panels should mention the two new ones. The frontend test fixture currently uses a fixed server port. I'll switch it to probing for a free loopback port so test runs don't collide. A test should tap LivesPlus and assert that the more-lives panel gets instantiated with its labels and its inner message box. It should also check that prefabGetGoods is non-null and that its close button works.